In the main window, the lower tree should always follow the project picked in the upper tree. Two cases need to be covered by the window tests. With a page selected in the lower tree, clicking a project in the upper tree must rebuild the lower tree for that project, with the project's name as its root. Deleting the last remaining project must leave the lower tree empty rather than showing a project that no longer exists.

The existing window test renames a project, checks the new name in both data sources, then deletes it. It never looks at the lower tree, tvButtom. That leaves two cases uncovered. One is a click on the upper tree while a deeper page node is selected below, where the rebuild is probably easy to skip. The other is deleting the last project, where old nodes could stay behind. I'll extend the same test rather than write a new one, because it already has the renamed project, the window and tvTop set up.

I'll reach the private fields and handlers through the existing Field and Call helpers. First I select the last child of the "rootNode" node in tvButtom. Then I invoke tvTop_MouseDown with a left-button MouseEventArgs placed one pixel inside the Bounds of the selected top node, since the handler probably hit-tests by location. After that, the root's Text must equal the renamed "新名" value. Before the delete, I remove every other project returned by proInfo.GetData("1001") with DeleteAllData, so the project being deleted is the last one. Once the delete is confirmed, tvButtom.Nodes must be empty. The existing checks for the database rows, the file directory and the top tree stay as they are.